The gamble test checks the texts and buttons on the gamble screen, but not whether the scene actually moves. When gamble mode starts, the view should shift to the gamble area. After collecting, it should shift back. Nothing catches a regression in this movement.

Right now the test in GambleTests clicks buttwin and then calls "show". It asserts the win text, the remaining tries and the button labels. Later it collects and waits 3, then checks that triesleft and buttredtxt are gone and that the win header is back. All of that is text and visibility. Nothing confirms that the object holding the scene really moves to the gamble position and back.

I plan to add a "show dummy" step after each of those points and assert on its position in the last screen line. After entering gamble it should read position (0.0, 520.0, 0.0). After collecting and waiting it should read (0.0, 0.0, 0.0). I reuse the existing Type/show mechanism and do not add a separate helper. It is probably worth checking that "show dummy" prints the position in this format, and that "wait 3" is long enough for the move back to finish rather than stopping partway.